The services list view model in the settings module does not yet fit the shared command infrastructure that the other settings list views are moving to. It should be built from the shared Prism command creators and the UI state manager, like its sibling lists. Its add, edit and delete actions and its selection tracking must keep working, so the list behaves the same as the others.

DiensteListeVm derives from ContainerListViewModel<DienstEinstellungenListDto> and exposes SelectedDienstItems. The sibling list view models (AufgabeProzess, Material, Auftraggeber, Benutzerverwaltung, Bereich) all get constructors that pass a CommandCreator, a CommandCreatorAsync and an IUiStateManager to the base. The base probably needs those now, so this class has to match. I write the Valmedor.Common.Prism.Core.Commands types fully qualified, as the AufgabeProzess, Material, Auftraggeber and Bereich siblings do. A type with the same name probably still lives in a SambesiDesktop namespace, and qualifying the name keeps the two from clashing, whatever this file imports. That still needs a check. The constructor stores the backend client, message box controller, localizer, user-info service and navigator. It creates the selection collection, builds the commands and then subscribes to CollectionChanged.

Order matters here. The collection must exist before OnSelectedDienstItemsChanged is attached, and the commands must exist before any selection change tries to re-evaluate them. The delete action is an async dialog command wired to WriteTaskStarted and WriteTaskEnded, so the UI shows a busy state during the delete. Add and edit stay synchronous commands. The selection may hold rows of other types, which the filtered view skips. A test should build the view model with mocks and check that all three commands are non-null. It should check that editing and deleting are disabled with an empty selection, and that adding a DienstEinstellungenListDto changes whether they can execute.